The address tests do not yet cover deleting addresses under the GDPR window (AdrDSGVO). That window removes old customer data, and a mistake there either loses records that must legally be kept or keeps personal data that should be gone. I want a test on one customer, with each deletion confirmation answered Yes. An address created twelve years ago with no documents must be deleted together with its phone numbers. An equally old address that has only an old till receipt must be kept and set inactive.

The AdrBaumTests class already creates addresses through NeueAdresse and checks the database directly with SqlConnect.GetOneValue. Nothing in it drives the GDPR deletion in AdrDSGVO. That window works interactively. The user presses btnLoeschen, confirms several times through EvrovanMsgBox, and reads a summary in tbxDatenInfo_Loeschen. Because of that, the rule "delete unless a document must be kept, otherwise deactivate" has no automated check. The point of this test is to protect that rule. It does not change the rule.

For the setup I create two addresses with NeueAdresse. I push Anlagedatum back twelve years with DATEADD(year, -12, GETDATE()) so both fall inside the retention window whatever day the test runs. The first address gets a Telefon row, so I can prove the phone numbers go with it. The second gets a KassenBelege row dated twelve years back. That till receipt is the document that has to survive, so the address should be set inactive instead of deleted. I also set Quatero.Basis.App.IsTest to True, as the time recording test does, because the window writes log entries and the user for those should come from the program rather than the Access host.

The real work is getting past the modal dialogs. Two other test classes already use the same approach: a WinForms Timer ticking every 50 ms that looks at Application.OpenForms for visible modal forms. I take that approach, but I cannot just close every dialog. Closing an EvrovanMsgBox would probably count as No and cancel the deletion. So for that type I look up its btnJa and call PerformClick. Any other modal form, such as an information box, gets closed. I wrap this in a helper, DsgvoLoeschen. It builds AdrDSGVO(nummer, 1), shows it, clicks btnLoeschen, and returns the info text. In a Finally block it disposes the timer and closes the form, so a failure cannot leave dialogs or forms open for later tests. Finding controls by name through Controls.Find keeps the form's fields private. The catch is that renaming a control breaks the test, and I accept that.

There are some edge cases. If the summary has other lines, matching on the full text would be brittle. So for the deleted address I check that the text starts with "Gelöschte Adressen: 1", and for the kept one I only check that it contains "Inaktiv gesetzte Adressen: 1". I call DsgvoLoeschen separately for each address so the counts cannot mix. Probably I should also look at whether the window's own address selection can catch other old rows in group 1 left by earlier tests. The counts of 1 suggest it works on the one customer passed in.

The test must pin down the database state, not only the messages. Afterwards there should be no Adressen row and no Telefon rows for the first number. For the second number there should be exactly one Adressen row in group 1 with Kunde_deaktiv = 1. That shows the till receipt kept the address and that it was deactivated rather than left unchanged.